Adding a transfer from a magnet link fails or gets garbled. Magnet URIs contain characters such as &, = and spaces, and these currently break the form body sent to put.io. The full link should reach the server intact so that transfers start reliably.

Right now the transfer-add code interpolates magnetUrl straight into "url=...&save_parent_id=..." and posts it as FormUrlEncoded. A magnet link is full of its own query syntax, such as xt=, dn= and tr= separated by ampersands. The server's form parser therefore splits the link at the first & and treats the tracker parts as separate fields. The url it receives is cut short, and the display name can be mangled. The fix is to escape the value with Uri.EscapeDataString before building the body, so the whole link travels as one field. directory.Id is numeric and can stay as it is. A null directory still ends up in the catch and reports Failed, so I keep that comment.

I also pass explicit false, false to DoPost, which matches how CreateDirectory now calls it with false, false after encoding its name. I probably need to check what those two flags do inside DoPost. If either one encodes the body, my escaping would happen twice. A test should post a magnet with several trackers and a dn containing spaces, then assert the body holds exactly one url field that decodes back to the original link.